When a document carries tax, its journal posts the tax wrongly. The PPN account is debited and the item's purchase account is credited for the same amount. The tax should appear once, as a credit to the PPN account, so the journal balances against its header account and tax is reported correctly.

When pajak is above zero, the current code writes two Jurnal rows under the same GenJurID. The first debits AkunPPN by pajak. The second credits dr["AKUNPEMBELIAN"] by pajak. Together these only move tax from the purchase account into PPN. The tax is never booked as a liability, and the purchase account is touched for no reason. This is probably a sales-side posting, where the tax is output tax. It belongs on the credit side of the PPN account, balancing the part of the header amount that includes tax. I intend to keep a single insert that credits AkunPPN by pajak with debit 0, and drop the purchase-account row entirely. Simply flipping the two rows would still leave a stray purchase-account entry.

The same pair of rows is also built in the ArrSQL-based code in the Bravivia namespace, so it needs the same fix there. The pajak > 0 guard stays as it is, so untaxed documents post no PPN row at all. A test should post a taxed sale and check three things: the journal's debits equal its credits, the PPN account shows a credit equal to the tax, and no tax-sized entry lands on the item's purchase account.